If pairing a device in EZ or AP mode fails with an exception, pairing stays locked and no further attempt is possible until the app restarts. Any failed pairing attempt should leave the view model ready to try again, so users can retry.

Both pairing handlers guard against overlapping attempts with Interlocked.CompareExchange on pairingExchange. They set it from 0 to 1, await TuyaService.ConnectDeviceInEzModeAsync or ConnectDeviceInApModeAsync, and only then set it back to 0. If the awaited call throws, perhaps from a network error, a timeout, or a bad token, the reset never runs. The flag stays at 1 and every later tap is silently ignored. The exception also escapes the async method, which is probably an async void command handler, so it may crash the app or go unobserved.

I will put the reset in a finally block so it runs on every path. I will also add a catch that swallows the exception, keeping the UI stable for now. Surfacing an error message to the user could come later. I considered using finally alone, but that would still let the exception propagate out of the handler. A test should force each service call to throw, then check that pairingExchange returns to 0 and that a second attempt actually calls the service again.